Two problems need fixing. When the main page is busy because a tap is being handled, a size change is ignored, so the banner stays visible after rotating to landscape. Also, disposing the app leaves the database file open, so tests and cleanup cannot reopen or delete it.

Today OnSizeAllocated in MainPage uses IsBusy as its re-entry guard. The tap handlers also set IsBusy, so a resize that lands during a tap returns early. The layout work is skipped, including setting Aplicativo.vm.ExibirBanner from the orientation. I'll give the guard its own private flag, kept separate from IsBusy. Taps then no longer block layout, and re-entry during the layout pass is still prevented. Separately, the app's Dispose only suppresses finalization and never closes db. The database file stays held open.

In Dispose I'll add db.Dispose() before GC.SuppressFinalize. The tests should pin down both fixes. After App.db.Dispose(), opening elratra.db with FileShare.None and read-write access must succeed. In the layout test, with page.IsBusy set to true, a landscape layout of 800 by 400 must still turn ExibirBanner off.